The command-line harness can list cash-up users, perform a cash-up, show cash-up history, lists and per-heading details, and show cash on hand. All of this is text output only. There is no way to open the real cash-up window for a given user and cash-up, optionally consolidated, so the on-screen display can't be checked from the console. Add a command, `cashup-view <userId> <cashUpId> [consolidated]`, that opens the cash-up display window for that user and cash-up. It should also be listed in the usage text.

Today `Run` dispatches on the first argument. It handles cashup-users, cashup, cashup-history, cashup-list, cashup-details and cash-on-hand, and each case writes text to `pOut`. Bad numeric input or missing arguments raise FormatException, IndexOutOfRangeException or ArgumentOutOfRangeException, and the existing catch already handles those. So if the new case reads its arguments with `int.Parse` on `pArgs[1]` and `pArgs[2]`, it gets the same error path for free. None of the commands shows the actual UI, which is what I need to see.

The UI side probably already exists as `SharedUtils.SolberexCashUp`. It has a `PrintCashUpDisplay(userId, cashUpId, consolidated)` method, which I'll call before showing the form. The simplest route is to build the form, call that method, and hand the form to `Application.Run` so the command blocks until the window closes, then return 0. WinForms wants a single-threaded apartment, so `Main` needs `[STAThread]`, and the file needs `using System.Windows.Forms`. The project probably also has to reference System.Windows.Forms, and I still need to check that.

The consolidated flag follows the cashup-details convention: it is true only when a fourth argument exists and equals "consolidated". Any other extra word quietly means not consolidated. The usage string gets a new clause so a bad invocation shows the syntax. This command is hard to unit test because it opens a modal window. Tests should pin down the usage text and check that a missing or non-numeric argument still takes the existing usage/error path without creating a form. The window itself I'll check by hand.